The SSR history item, like the other GDS history entries, still takes the data context from the `DataFabric` namespace, while the project is switching to the `BrivoLio` data context. Its `Record` and `ShowTitle` should accept the `BrivoLio` context so it builds and behaves like its sibling entries.

Right now this history item's static `Record(context, gdsSession, ssrType, text, actionEnd)` and its `ShowTitle` override both take `DataFabric.DataContext`. The sibling history items in this namespace are all moving their `Record`, `RecordAsync`, `ShowTitle`, `ShowDetails`, `ShowHtmlDetails` and `CleanupPersonalDataAsync` signatures to `BrivoLio.DataContext`. That probably includes the base class that `ShowTitle` overrides. If this file is left behind, the override would stop matching and callers passing the new context could not reach `Record`. So the fix is to swap the qualified type in both signatures and nothing else. The bodies only forward the context to `FastRecord` or read `GetData<Data>`, so they need no edits.

I will keep the fully qualified `BrivoLio.DataContext` rather than adding a using directive, matching the neighbouring files and avoiding clashes with other `DataContext` types. I still need to check that callers of `Record` already pass the new context. Tests only need to confirm that titles render as before, including the warning when `ActionEnd` is None.